Several UI windows hold a local called `num` that means different things in each: a count owned, a cost, a shortfall, a count already claimed, a count left over. This makes comparisons and comments hard to check. Each local should be named for what it holds, with no change in behaviour.

In WndMarryImmortalChange the upgrade check stores `BagModel.NumOwn(curlevelData.Costs[0][0])` in `num`. It then compares that against `needNum`, which comes from the current level's first cost entry, or from `baseData.Costs[0][1]` when a next level exists. When the player owns fewer than needed, it shows tip 1000351. Next to `needNum`, the name `num` does not say which side of the comparison it is. The same vague `num` shows up across other windows with different meanings. So I am renaming each one for its role rather than adding comments around a generic name.

Here it becomes `ownNum`, which pairs with `needNum` and matches the `NumOwn` call. This is a pure rename, so the comparison `ownNum < needNum` and the next-level override stay exactly as they are. Matching renames go in the money box, rename, new-year activity and send-flower windows, and any comment that mentions the old name gets updated too. No test is needed beyond checking that the code builds and the upgrade is still refused when owned is below needed.